Several UI scripts reach components through needless hops. They call `.transform` on a value that is already a Transform, `.gameObject` on fields that are already GameObjects, and `.gameObject.transform` to get back to the same Transform. The behaviour is fine, but the chains are noisy and hide what type each field really is. The code should be tidied so each access is direct, with no change in behaviour.

In the model-switching block of UIRootRoom, `Model.transform.Find(info.strType)` already returns a Transform. Adding `.transform` to it only returns the same object. The world position set goes through `.gameObject.transform.position`, which is a round trip back to that same Transform. Dropping these hops changes nothing at runtime: the child loop, the null check on the `strHuXing` child, the activation and the reset to `Vector3.zero` all keep their meaning. The case where no child matches stays as it is, with the type node shown and every child hidden. I keep the repeated `Find` calls rather than caching them in a local. Caching would be a bigger edit, and this pass is only meant to remove redundant accessors.

The same pattern shows up elsewhere. In Guangzhaomoni, `nightLight` is used as a GameObject, and in ZhuangxiuItem the PingPai items and the UIRootXiaoQu toggles are GameObjects too. On those, `.gameObject` is self-referential, so I call `SetActive` directly. I'm not trying to fix the odd toggle or tween logic in this pass. There is nothing new to test. A quick play-through of room selection, the light simulation and the elevator toggle should show the same visibility as before.